PDF reports offered by the screens (IM history, SOS list and action log, recordings, fence alerts, WFM QR codes) do not reach the export in a prepared state, so the export cannot produce a proper document. Every PDF report should arrive at the export ready, with its data and header parameters applied.

Today GetReport loads the report of the given type from its culture-specific template (via GetFrx) and registers the named data sets. It then sets the timeZone, reportStart, reportEnd and organizationName parameters and returns the report without preparing it. Whatever exports the report is therefore handed a template with data attached but no prepared pages. I'll call report.Prepare() right after the parameters are set, so the report comes back ready for export. Preparing inside GetReport means every caller gets the same behaviour, and the parameter values are in place before the report is built. I'll also update the summary so it says the report is prepared for export. The missing-template case is unchanged: GetReport still throws FileNotFoundException.

Alongside this, GetFrx should read templates through a ResourceManager on the assembly's "{assembly}.g" resources, with lower-case keys, rather than through Application.GetResourceStream. That probably lets the export run without a WPF Application, as in tests. The test should drive ReportToPdf for each report type and QrDataToPdf, using en-US and an empty data set named after the type. It should then assert that the log shows each export failing only at the writing step, with "Cannot write" and the target path. That proves every template was found and prepared.